There are two bugs in the coverage and plan external-ID lookups. First, asking for the external ID of a Cobertura or Plan that has no relation with the given empresa fails instead of returning nothing. Callers should get a null answer in that case. Second, Planes GetByExternalID takes a cobertura argument but ignores it. When two plans under different coverages share the same external code for one empresa, the lookup cannot tell which plan is meant. It should return the plan that belongs to the requested cobertura. Tests should cover both cases.

Right now both GetExternalID methods, the one for coberturas and the one for planes, fetch the entity relations, call SingleOrDefault, and then read entityRelation.ExternalID without checking it. When the role has no relation with the requested empresa, SingleOrDefault returns null and the dereference throws. The endpoint then errors where it should answer "no external ID". The likely cause is simply that the code assumed a relation always exists.

The fix here is small. I will use a null-conditional access so the method returns null when nothing matches. I considered throwing a not-found result, but a null external ID is the natural answer for "this entity isn't mapped in that system", and callers can test for it easily. SingleOrDefault still throws if there is more than one relation. I'm leaving that alone, because it would mean the data is inconsistent, and that is a separate question.

The plan lookup by external ID is the bigger issue. Planes GetByExternalID accepts cobertura but calls planesRepo.GetByExternalID(externalID, empresa), which drops the coverage. External plan codes are often only unique within a coverage, so two plans can share "PL-1" under different coverages for the same external system. In that case SingleOrDefault throws. So the cobertura has to reach the repository, and the repository query has to filter on the plan's Organizacion. That signature change is in the repository layer, and I still need to check the query there.

I could filter in the controller after fetching every plan that matches the code. But the repository is where the other filters already live, and pushing the filter down keeps the result small. I also need to decide what cobertura=0 means. The existing test passed 0, which probably worked only because the cobertura was being ignored. I'll change the test to pass real coverage IDs rather than rely on 0 as a wildcard. I need to look at how the repository treats 0 before assuming anything about it.

For tests, CoveragesAndPlansByIdExternalCodeAndSearch already sets up cob, cob2, a plan under cob, and a ws company with relations. I'll add a second plan, "Otro 310", whose Organizacion is cob2, and relate it to the same ws with the same external code "PL-1". Looking up PL-1 with cobertura=cobRole must return planRole, and looking it up with cobertura=cob2Role must return plan2Role. That pins down that the coverage filter really applies.

For the null paths, I'll ask for cob2Role's external ID under ws. cob2 has no relation there, so the answer should be null. I'll also ask for planRole's external ID under an empresa called "otra" that doesn't exist, which should also give null rather than an error. The existing positive assertions stay as they are, so they still confirm the mapped cases return "OS-1" and "PL-1". The plan2 name deliberately avoids the shared name prefix, so the Search assertions keep returning their current single results.